The printouts still advertise the old Pelretix address: the footer line beside the program name and version points to the old web address. It should show the current product's address, so readers of a report reach the right site. In the thermal-bridge catalogue cards, the per-bridge heading should also use the regular second-level heading style like other level-two headings, instead of its own variant.

The header-and-footer builder here sets Pole02 to Stale.NazwaProgramu, a space, the version string and then " - " followed by UstawieniaWydruku.UrlPelretix. The version comes from ApplicationDeployment.CurrentDeployment when that branch runs. I switch only the URL to UstawieniaWydruku.UrlCerto and leave the rest of the string alone. The same footer pattern, and the PDF Creator metadata on the other printouts, get the same swap. I want every footer and metadata field reading from the one setting, so I am not writing a literal into this builder. I also need to check for any remaining references to UrlPelretix across the project.

In the catalogue cards, each bridge heading is a CRD_LiniaRaportu built from the bridge number, ++liczbaMostkow with a trailing dot, and the text "ŁĄCZNIK SCHŐCK" or "MOSTEK CIEPLNY", the name and "GRUPA:". It currently uses StylLiniRaportu.Naglowek2P. I change it to Naglowek2, the style the new linear-bridge Htr section in the calculation report uses. The increment stays where it is, because the comment ties it to the summary table's IndexOf and to NumerMostka. A test should check that the footer text ends in the UrlCerto value, that card headings come out in Naglowek2, and that their numbering still matches the summary table.